The test host gives the slot machine's paytable only two pages, so no page ever has a page both before and after it. The guide's navigation buttons on a middle page go untested. The paytable fixture needs at least three pages so both-ways paging can be checked.

The host builds the SlotMachineGuideController under "PayTable" with two label pages, "PageSymbols" and "PageLines", plus ButtonPrevious, ButtonNext and ButtonClose. With two pages, every page is either the first or the last. So the hiding of Previous on page 0 and of Next on the last page gets exercised, but never the case where both buttons must show. The guide controller is about to re-enable both buttons before its first-page and last-page checks. A middle page is the only way to observe that, and also the only way to catch a button left hidden from an earlier page.

I'll insert a third label page, "PageFreeSpins" with the text "Free spins", between the other two. I keep the existing names so current assertions still hold. The guide test should then check that the first page hides Previous. One Next should land on "Free spins" with both buttons present, a second Next should reach "Lines" with Next gone, and Previous from there should bring Next back.